Two things break the parameter list for Modbus inverters. A parameter whose ID is shorter than three characters, such as a one-letter ID, makes building the parameter rows fail. An option parameter whose current value matches none of its listed options fails when the value is sent. Both should work, and an unlisted value should go back to the inverter exactly as the inverter reported it.

When the parameter rows are built, the code checks for error-log entries with n.ID.Substring(0, 3) == "E02". The null-or-empty guard only covers missing IDs. For an ID of one or two characters, Substring throws, so the whole group fails to build. StartsWith("E02") gives the same answer for longer IDs and is simply false for short ones, so I use it and leave the guard in place. In the combo row's ConfirmParameter, the code casts SelectedItem.Value to ParameterOption without checking. When the inverter's value matches no option, the selected item probably holds something else, and the cast throws. I now assign RealValue from the option only when the value really is a ParameterOption. Otherwise I leave RealValue alone and still mark the node Modified, so the unlisted value is sent back unchanged.

The test builds a Modbus RTU group with one parameter whose ID is "M". It has ModbusData 0x0700 and a single "Off" option with value 0. The test asserts that CreateParamNodes yields exactly one ParamComboNodeVM. It then calls ConfirmParameter(false) and asserts that RealValue is still 7. The expectation that 0x0700 reads as 7 probably comes from how RealValue decodes ModbusData, and I should check that decoding.